The client cannot read several server replies fully. When we change map, the NPC list arrives with each NPC's missions attached, but the client stops after the NPC id and status. The rest of the packet is then parsed wrong and the mission data is lost. The realm list and the account's character list also have no place to land. The client needs to decode all of these replies so the mission tracking and the realm and character selection screens work.

Today `NPCList.FromBinary` reads only `npcid` (uint) and `npcstatus` (byte). The server now follows each NPC with a mission count byte and that many mission records, so every NPC after the first is read from the wrong offset. I'll add a `missionNum` byte and a `MissionList[]`, and fill it by calling the existing `MissionList.FromBinary` once per entry. That keeps the record layout in one place and avoids inlining it, and it matches how the other list records in this file chain their readers. For the login flow I'll add `RealmInfo` (byte id, UTF-8 name, signed byte state, where a negative state means the realm can't be entered) and `CharacterInfo` (uint guid, UTF-8 name, byte job, ushort level, UTF-8 model). I'm adding them here so the 922 realm reply and the 914 character reply can import this namespace and loop over them by count.

Edge cases: a count of zero has to give an empty array, not null, because the new mission manager indexes `missionList[j]` up to `missionNum`. The counts are bytes, so they can't go negative. A test should feed one byte stream holding two NPCs, the first with two missions and the second with none. It should check that the second NPC's id is read correctly, which proves the offsets stay aligned. It should also round-trip a realm with a negative state and a character with non-ASCII names. The field order of `MissionList` itself still needs checking against the server.